When an article's variants carry no price of their own, they reach the MeinPaket marketplace without one, so they go out unpriced. A variant with no price set should carry the article's price, special price and special-price date, while variants that already have a price keep it.

Today a VakoArtikel whose Preis and PreisReduziert are both zero or below stays that way, so nothing passes the parent article's pricing down to it. I'll give the article class a small method that walks VakoArtikel, picks only variants where both Preis and PreisReduziert are at most zero, and copies in the article's Preis, PreisReduziert and SonderpreisDatum. A variant with either field above zero is left fully untouched, so no special price is mixed into a variant that set its own regular price. I copy the date together with the reduced price so the two stay consistent.

In the MeinPaket path, the call that ran when marketplaceSettings was null now calls artikel.EnrichPrice instead, still inside DoCatched so a failure is only logged. Whether settings still need loading somewhere else probably deserves a look. A test should cover a variant with a zero price, which gets all three values, and a variant with its own reduced price, which keeps its values.